The world-select menu decides whether to show the Next button using a hard-coded world index of 5, which assumes exactly six worlds. If the world count changes, Next appears or disappears on the wrong world. It should follow the game's configured world count.

Right now MenuGUI shows nextButton only when MainMenuManager's currentWorldNum is below 5 and the camera is in world view. The literal 5 and its comment encode a six-world layout. The same assumption is spread across the project. Elsewhere the level count of 25, the last-level value 24 and the six-world loop are being moved to named values, so this check should follow suit. I'll compare against GameConstants.WORLDS_COUNT - 1, which keeps the "hide on the last world" meaning without the baked-in number. Other files in this change use PlayerProfile.WORLD_COUNT for the world count. Whether the two constants hold the same value still needs a look, so the menu and the save and profile code don't drift apart.

The Prev check against 0 is already independent of world count and stays as is. The comment should drop the index.

A test should pin down three cases, all in world view:
- On the last world, Next is hidden.
- On the second-to-last world, Next is shown.
- Prev is still hidden on world 0.

If the world count is six, the behaviour should match the current code exactly.